The period start and end dates ("Obdobje od" / "Obdobje do") on the Ddd and Ddpo tax-form classes are formatted as plain dates, which may include a time part. They should be shown and validated as calendar dates only, because a tax period is a day range.

PeriodStart and PeriodEnd in this Ddd V008 class carry a Format attribute of FormatTypeEnum.Date. The DateTime? values and their captions are fine. Only the declared format is wrong for a field that means a day boundary. The same pattern appears across the Ddd and Ddpo versions, including the merger and split "dne" dates, the foreign-tax deduction period, and the Ddpo V009 sale date E50. I'm switching all of them to FormatTypeEnum.DateWithoutTime and keeping Required = true wherever it is already set. I'm not rounding or truncating the stored values. The attribute is what the formatting and validation code reads, and changing data in the setters would go beyond a formatting concern.

While in V009, I'm also changing E60 from Number to Decimal, keeping FractionDigits = 4. A test should check that these properties report DateWithoutTime through reflection, and that a value carrying a time of day renders as the date alone.